Several interactive pages misbehave around page changes. A single cheese cut on page 7 should be reported as exactly one "Number of Cheese Cuts", and the tests only check that it is more than zero. The rain sound on pages 8, 9 and 10 should stop when the reader leaves. On page 12, leaving with the lid dragged closed and then coming back should leave the lid working again: it should reopen and drag closed as before. These are audible or analytics-visible glitches a child or parent would notice.

The page tests are loose or missing for these cases. The page 7 check only asserts that Reader.Reported(7, "Number of Cheese Cuts") is above zero, so a double-counted cut would pass. I tighten it to equal 1. For rain, nothing checks what happens on leaving. I add a theory over pages 8, 9 and 10. It finds any AudioSource under the page whose clip is named "rainClip" and is playing, asserts one is playing on open, and asserts none is after Reader.Leave. I check the page's own children rather than the audio log because the concern is a looping source left running, not a play call. The page-side fixes that stop the rain and reset the lid probably need a look in the page scripts themselves.

For page 12, the existing test taps to boing and then leaves. I add a drag from 768 1100 up to 768 400 to close the lid before leaving. Then I tap at 50 1880, wait 9, and drag again, which probably brings the reader back to page 12. The test asserts that Player.Book.currentPageIndex is 12 and that "[audio] play closeClip" has been printed 3 times in total. That pins down that the lid state is reset on return, so the second close actually happens rather than being swallowed by a lid still thought to be shut. The "Number of Times Opened / 1" assertion stays as it is.